Several private fields in the SyntaxEditor control have names that don't match what they hold, which keeps misleading anyone reading the code. The field behind ScrollBarRightButtons is called "bottomLeft…". The one behind ScrollBarTopButtons is called "bottomRight…". The incremental-search-forward cursor is stored as a "drag" cursor, and the vertical-pan bitmap as a "collapsed outlining" image. The lock object is documented as a clipboard capture. Please rename these fields to reflect what they really are, with no change in behaviour or public API.

Each of these fields has one obvious use, and the name disagrees with that use. bottomLeftButtonCommands is returned by ScrollBarRightButtons, and bottomRightButtonCommands by ScrollBarTopButtons. dragCursor is lazily loaded from CursorResource.IncrementalSearchForward. collapsedOutliningImage is a bitmap drawn from Cursors.NoMoveVert. core is an EditorCoordinator used for ClearCache, InvalidateRange, Initialize and CharacterWidth, which is cache work. normalCursor simply backs the Cursor override. clipboardSnapshot is documented as holding "whatever was captured", but it is probably the plain object behind SyncRoot, so that comment is wrong and needs rewriting, not just the name. I still need to check how SyncRoot uses it.

I am renaming the private fields and leaving the public properties alone. The properties already have the right names (ScrollBarRightButtons, ScrollBarTopButtons, Cursor) and are part of the control's surface and designer serialization. Adding comments beside the misleading names would leave the mismatch in place at every use. The new names follow the properties: scrollBarRightButtons, scrollBarTopButtons, forwardSearchCursor, panVerticalImage, cursor, renderingCache, syncRoot.

Because the class is split across several files, every reference has to move together. That covers the getters and RefreshTextRange, and also wherever these fields are constructed, assigned or disposed, probably in the constructor and Dispose, which still need a look. I should also confirm that nothing reaches these fields by name through reflection or string-based serialization. A clean build is the main check. A small test should pin down that ScrollBarRightButtons and ScrollBarTopButtons return distinct, non-null collections as before. It should also check that setting Cursor to null falls back to base.Cursor.